In the drawing-module tests, the tests for "Extent Dimension" and "Model Dimensions" each repeat the same setup. They create a temp home and the module, open a drawing of a plate, select its only view, initialize the module, run the button while answering dialogs, and check that no messages came back. Because this scaffolding is copied, the real assertion in each test is hard to spot, and the two copies can drift apart. I want each test to read as a button name plus its own expectations. The checks themselves should not change.

Both tests do the same work inside nested usings for a TestHome, a DrawingModule.DrawingModule and a main-window Form. That work is: call OpenDrawingOfPlate with "VIEW1", take the active sheet, select the single Host.DrawingView, initialize the module with a TestModuleHost, then run RunAnsweringDialogs on ButtonOf(module, label).Execute. Each test then asserts that the messages are empty. After that they differ only in what they check on sheet.HostDimensions.HostGeneralDimensions. The extent test wants the rounded model values 8 and 20. The model-dimensions test also wants every dimension to have IsModelDimension.

I'll move the shared part into a private static helper. It takes the button label, runs the whole sequence, asserts that no messages came back, and returns the Host.Sheet. The empty-messages assertion belongs inside the helper because both callers need it and it describes the run itself, not the button's result.

The main risk is the lifetime of the returned sheet. The helper disposes the home, module and form before the caller asserts on the sheet. The current tests read the dimensions while everything is still alive. So I need to confirm that the host's in-memory sheet and its dimension collections can still be read after the module and form are disposed, and after the temp home is deleted. The dimensions are probably plain in-memory objects, so this should be fine. If it isn't, I would switch to a callback-style helper that runs the assertions inside the scope. Returning the sheet reads more simply, so I'm trying that first.

Other tests in this file set up their own sheets and selections differently, so I'm not folding them into the helper. It only covers "a plate drawing with its only view selected". Nothing in the production code changes. The tests stay as they are in what they check: the extent test still expects {8.0, 20.0} after rounding to six places, and the model-dimensions test still expects all model dimensions plus the same values. If both pass after the refactor, and fail when the button's behaviour is broken, that shows the helper kept the setup the same. The same kind of duplication removal fits the Vault numbering-scheme tests nearby, where the settings file is written inline twice.